In the SSH config reader, a local variable holding the entry's as-written route is named in snake_case, which clashes with the camelCase naming used for locals elsewhere. It should follow the project's convention so the code reads consistently, and behaviour should not change.

The method builds a route from the parsed ssh config values. It first takes `AsWritten(entry)`. It then picks the port: the entry's own `SshPort` if non-zero, otherwise a configured "port" between 1 and 65535, otherwise the as-written port. The user comes from the entry, then the configured "user", then the as-written user. The local holding that as-written route is called `as_written`, the one snake_case name among camelCase locals such as `port`, `user`, `jump` and `command`. Nearby files are being tidied the same way, for example `in_the_voice` becomes `inTheVoice`, so I am renaming it to `asWritten`.

This is a pure rename. I update the declaration and its two uses, in the port fallback and the user fallback, and touch no logic. The variable is local, so nothing outside the method depends on its name. The existing tests for port and user precedence should still pass unchanged. No new test is needed beyond confirming the build compiles.